Opening this target detection dialog page for an experiment that has no runs yet throws an exception while the page is prepared. The comment on the code even says it throws. The page should open normally for an empty experiment, with no subscription to run-finished events in that case. Releasing the page should also not throw.

In OnPrepare the guard evaluates !this.IsRunFinished first and only then checks ExperimentController.Experiment.Runs.Count > 0. The existing comment says that IsRunFinished throws when there are no runs. It probably reads the last run or some run state. So the count check never protects anything, and an empty experiment crashes here. OnRelease has the same condition in the same order, so it would throw on release too. Its comment says it has to mirror the OnPrepare condition so that it only unsubscribes when a subscription was made.

The fix is to put the count check first in both conditions, so that short-circuit evaluation skips IsRunFinished when there are no runs. I could instead make IsRunFinished tolerate an empty run list. But that would change a property that other code may rely on, and that needs a separate look. Reordering keeps both conditions logically identical, so subscribe and unsubscribe stay paired. The OnPrepare comment needs rewording as well. A test should prepare and then release the page with zero runs and expect no exception and no subscription.